The print-data parser tests run more parameter combinations than we want to maintain. Each parsing path should have one focused case. For the parser's type, compression and page-count check, the gzip case for plain EMF repeats what the gzip EMF+ case already proves, so it can go. The page header and body reading test should cover plain EMF only. The raw-data pass-through test should cover uncompressed input only. The assertions that matter for these paths should stay. The goal is a smaller, clearer test suite that keeps the essential coverage.

Right now `Parser_GivesTypeCompressionAndPageCount` runs four `InlineData` rows: EMF and EMF+, each plain and gzipped. `Emf_ReadsPageHeadersAndBodiesUntilTheEnd` is a theory over the tag, the file-header length and the `DataType`. Its `Func<Emf>` builds either an `Emf` or an `EmfPlus` from that type, and it asserts `p1.DataType`. `Parser_HandsRawDataWholeToRaw` runs with and without gzip and asserts `IsCompressData` against the flag. Together that is a matrix of cases that mostly overlap.

For the first theory, I drop only the gzipped plain-EMF row. The gzipped EMF+ row still runs, so the parser's decompression and compression-flag path stays covered. I turn the page-reading test into a `Fact` that declares `tag = "#SVF_EMF#"` and `fileHeader = 17` as locals. That way the rest of the body, including `PrintData`, `Page` and the `Read` of the file header, stays as it is. I could keep a theory with a single row, but a `Fact` with named locals reads more plainly. The 17 belongs with that tag, so the two values have to stay together. Once the type is fixed, the factory becomes `new Emf(stream, temp)` and the `DataType` assertion goes with the parameter. The version, resolution, paper-size, body and temp-file assertions stay. The raw test becomes a `Fact` on uncompressed data. It still checks `DataType.RawData`, a single `Raw` result, and that result's type.

After this, the page-reading test no longer exercises `EmfPlus` construction. I still need to look at whether `EmfPlus` page reading is covered anywhere else. Leaving it uncovered should be a conscious choice, not an accident. The `Gzip` helper is probably still needed by the remaining gzipped EMF+ row, so it stays. In the same cleanup, `PreviewData` loses its explicit parameterless and `byte[] rawData` constructors. I need to check that nothing still calls the `rawData` overload. Any such caller would have to set `RawData` through the property instead.

The remaining tests should pin three things. First, that the parser reports type, compression and a page count of 2 for each remaining row. Second, that three plain EMF pages are read in order, followed by an end marker, with the temp file gone afterwards. Third, that uncompressed raw data reaches a `Raw` result whole.